Calling Stop on the Eden (and Video) TCP client while a connect or stream read is still pending closes the wait handle under the running operation, which can break shutdown and restart. Also, the Eve configuration download needs a client-level result code that callers compare against `TcpClient.EUnitError.NoError`.

Right now, if `m_streamingAsyncresult` is not completed, `wait_and_clear_async_result` calls `AsyncWaitHandle.Close()` and leaves the field set. `Stop` does the same for an unfinished `m_connectAsyncResult` before nulling it. The Begin/End machinery may still use that handle when the operation finishes or is aborted, so a pending callback can probably hit a disposed handle. I'll stop closing the handles and just drop the references. I'm not blocking on the handle, even though the method name suggests waiting, because `Stop` shouldn't stall on a connect that may never finish. The completed case stays as it is. A late callback can still fire after `Stop`, so it has to tolerate a null field or a closed socket, and I need to check that. The Video client gets the same treatment.

I'm also adding `EUnitError` (NoError, Failed, Md5Mismatch) to `TcpClient` so the Eve configuration download can report its outcome. The Unity client compares against it instead of `syvelinIOfflineDb.EError.None`. Any other users of the old enum still need a look. Tests should cover `Stop` during a pending connect with no exception, followed by a clean restart, plus a download that reports `Md5Mismatch`.